Double-clicking a column header to sort the video grid does nothing on Mono. Mono never raises the grid's column-header double-click event, so name sorting (ascending, then descending with the glyph) fails there. It should work the same on Mono and .NET.

Today the form subscribes Grid_ColumnHeaderMouseDoubleClick to the grid's ColumnHeaderMouseDoubleClick event. Mono never raises that event, so sorting by header double-click is dead there. The test hides this. It calls the private handler directly, with args built by TestApp.Mouse using row -1, so it passes even though no real double-click would ever reach the handler. I plan to listen to the plain MouseDoubleClick instead and hit-test the point. When the point lands on a ColumnHeader, I build a DataGridViewCellMouseEventArgs with that column index and row -1, then call the same handler. That keeps the sorting logic untouched and behaves the same on both runtimes. Subscribing to both events would double-sort on .NET, so I replace the subscription rather than add to it.

The test should drive the grid itself. It calls OnMouseDoubleClick at a point inside the "name" header rectangle from GetCellDisplayRectangle, so the hit-test path is exercised. It then checks for a, b, c, and after a second double-click for c, b, a with a Descending glyph. Once no caller passes a null file, the null branch in TestApp.Mouse can go.